In the AutoMapper profile that converts value objects into ApciPlusWrapper records, several converter methods build a record, store it in a local variable, and return that variable on the next line. This happens in the matrix/leaf dimension branches and in the Pid/Ppid/Doid parameter branches. The extra locals (`matrix`, `matrixLeaf`, `parameter`) add noise and trigger the analyzer's "return directly" style suggestion. Please tidy these methods so each branch returns its record directly. Behaviour must not change: same record types, same `Size`, `Members`, `Id` and `Value` contents, and still null for unsupported key kinds.

The dimension converter checks whether every entry in `src.ValueList` has type Matrix. If so, it builds a `MatrixDimensionRecord` with `Size` set to the list count and members cast to `IMatrixRecord`. Otherwise it builds a `MatrixDimensionLeafRecord` with members cast to `IScalarRecord`. The parameter converter pattern-matches `src.Key` against `IPid`, `IPpid` and `IDoid`. It builds a `PidParameter`, `PpidParameter` or `AddressParameter` with a `Tea2ParameterId` and a mapped `IValueRecord` value, and falls through to `return null` for any other key. In every branch the object initializer goes into a local that is returned straight away and never read or changed. The variable adds nothing.

I'll return each object initializer directly. I'm leaving the branch structure alone: the if/else on the matrix check and the if/else-if chain on the key type. Collapsing these into a conditional expression or a switch expression would be tempting, especially for the key chain. But it mixes different concrete return types, it changes how the code reads, and it goes beyond a style cleanup. One explanatory comment also sits inside the else branch and should stay where it is. Evaluation order is unchanged, because the initializer still runs `ctx.Mapper.Map` for each member or value before the object is returned. The fallback `return null` after the chain stays as it is.

Nothing else in this file needs to change. Other files in the same cleanup probably get the same treatment and deserve a quick look for consistency. Existing mapping tests should pass unchanged. If coverage is thin, a test should pin down four cases. An all-matrix list yields `MatrixDimensionRecord` and a mixed or scalar list yields the leaf record, with `Size` equal to the member count. Each key kind maps to its parameter type with the mapped value. An unsupported key still returns null.